The account-sheet edition in ComptaGenerale.Editions does not build. It refers to extra-data kinds, review-mark types, a review state and a decimal multiply call that the shared enumerations and helpers do not provide under those names. As a result, the printed account sheet cannot be produced at all. The edition should compile against the current enumerations and helpers and print what its comments describe. The two quantities should come from the account's first and second quantity data, and the review flags should reflect actual definition or modification reviews. Negative balances should print as positive amounts with a debit mark.

The edition fills a printed line for each account. For the two quantity blocks (unit, label, entry flag), it calls AlimenterCOMPTEDonneeExtraCompta with TypeAutreDonneeCpt.Numerique1 and Numerique2. The enumeration for the other account data names its quantity members Quantite1 and Quantite2; its last member is the second quantity, followed now by a new Memo entry. Numerique1 and Numerique2 are probably just stale names. The ECC_UNQT1/ECC_LIBQT1/ECC_QT1A fields and their "2" counterparts are quantity fields, so Quantite1 and Quantite2 are the right kinds to pass. I don't need an alias in the enum; I only need the call sites to use the real members.

The review-mark part looks in listeCptPerioVisaN for the first mark of type TypeVisa.DefinitionCompte, then the first of type ModifCompte, and only counts marks in the EtatVisa.Pose state. The TypeVisa enumeration currently stops at VisaSuperviseur = 3, so I am adding DefinitionCompte and ModifCompte after it, with descriptions 4 and 5. For the state, I'm switching the filter to EtatVisa.Vise. The comment speaks of the mark being in its posted state, and Vise is the state that means the mark has been applied. I still need to check the EtatVisa members to be sure that Pose is not a valid value and that Vise means what the comment intends. Otherwise I would be silently changing which marks count. The FirstOrDefault behaviour stays: with several matches, the first in list order gives the user and the DtPoseVisa date.

The two balance branches, for the current balance (ECC_TSOLD) and the prior balance (ECC_TSOLANT), negate soldeMontant with soldeMontant.Multiply(decimal.MinusOne). That extension form doesn't resolve, but DecimalHelper.Multiply takes the value and the factor as arguments, so I call that. I prefer this to writing a plain minus sign so the arithmetic goes through the same helper as elsewhere, which probably handles rounding or nulls the same way. The direction is still set to SensMontant.Debit in that branch, so a balance of -50 still prints as 50 with the debit mark.

One edge case for the balances is zero or an already positive balance. Those branches are not entered, so whatever the code does today for them is unchanged. For review marks, an empty list leaves both lookups null, so ECC_FLVISIN is written as false and the user/date block is skipped. A list holding only marks of the older types, or marks in another state, behaves the same way. For quantities, an account with no quantity data should still get its flag written as absent, and that depends on AlimenterCOMPTEDonneeExtraCompta, which I'm not changing.

Beyond this file, the enum additions have to land together, and the ordinal values matter if TypeVisa is persisted. I need to check that 4 and 5 aren't already used by stored data and that nothing switches exhaustively over TypeVisa or TypeAutreDonneeCpt without a default. The new Memo member could fall through such a switch. Other callers that used the old quantity names or the multiply extension probably need the same renaming, so I'll search the solution for Numerique1, Numerique2, EtatVisa.Pose and .Multiply( on decimals.

A test should build an account with both quantity data kinds and confirm the unit, label and flag fields are filled from the matching kind. It should supply review marks of each new type in the reviewed state and in another state, and check that only the reviewed ones set the flag and, for the definition mark, the user and date. It should also cover two reviewed definition marks, checking that the first one wins. Finally, it should give negative current and prior balances and check that the printed amounts are positive with the debit direction on ECC_TSOLD and ECC_TSOLANT.